Client code still reads record values such as "sUserAccount", "AssociationMask", "Status", "vmPowerState" and "AwsState" through the old GetFieldValue accessor. Every caller should read them through the record's property-data accessor instead, so the code keeps working with the record API and the user-account and restriction checks behave as before.

Today the user-account checks call Record.GetFieldValue("sUserAccount").ToString() and test the result with string.IsNullOrEmpty. One check guards against a disposed record first and returns false for one. The restrictions code reads the association mask, publish status, VM power state and AWS state the same way, and treats a null result as missing. The cause is the record accessor itself: these reads need to go through GetPropertyData rather than GetFieldValue, so each call site has to switch. I keep the keys, casts and null checks exactly as they are. That way only the accessor changes, and the semantics stay the same, provided the new accessor probably returns the same object for the same key.

The known edge case stays as it is. A null "sUserAccount" value still throws on ToString rather than counting as missing, as the comment already warns. The IsDisposed guard also stays. Other callers of GetFieldValue elsewhere still need a look so none are missed. Tests should confirm that empty and non-empty user accounts give the same booleans as before. They should also confirm that the VM and cloud grades come out the same for a range of mask and state values, including a null mask, which zeroes both grades.